In the alliance host dashboard's donate input handler, the out-variable used to check whether the typed text is a number is called `num`, which says nothing about its purpose. Give it a name that makes the handler easier to read, with no change in behavior.

The onChange callback on InputDonate declares an int called `num`. It passes `num` as the out argument to int.TryParse on InputDonate.value, and uses it only to decide whether the text is numeric. When parsing succeeds, the code sets currentDonate with Convert.ToInt32 on the same string rather than reading the parsed variable. The comment says non-numeric text only hides the input effect and keeps the previous currentDonate. The only problem is that the name `num` doesn't tell a reader what it holds, so I'm renaming it to `parsedDonate`.

I could also have made currentDonate read the parsed value instead of parsing the string a second time. I'm leaving that alone to keep this a pure rename. Behavior for non-numeric input and for amounts above today's remaining allowance stays the same. Since the variable is local to the lambda, nothing else needs changing. A test, if one is written, only needs to confirm that the input handling behaves as before.